The patient profile boolean converter crashes with a null reference when it is used in a binding without a ConverterParameter. Without a parameter it should fall back to the plain "1"/"0" output, and a null value should no longer throw.

The converter calls parameter.ToString() in every branch. When a binding omits ConverterParameter, parameter is null and the call throws. This happens for true and false values, and also in the branch for a non-bool value, which checks for the exact string "YESNO" to return "E". The converter should treat a missing parameter like any value that is not "YESNO". So for true/false I short-circuit with parameter == null before the case-insensitive comparison, which gives "1"/"0". In the other branch I require parameter != null before the case-sensitive check, so it falls through to its existing non-"E" result.

I keep the case-sensitivity difference noted in the comment as it is. Tests should cover true and false with a null parameter giving "1" and "0", and the non-bool path with a null parameter not throwing. "YESNO" and "yesno" should still give Y/N, and "E" should still appear only for the exact uppercase "YESNO".